When a filter layout is loaded, the high-pass and low-pass slopes do not come back as they were saved. The restored slope can end up wrong on screen and on the device. Loading a layout should restore each side's own slope exactly as stored.

This code works out a curve type from hpf.Type, calls SetType on slope_hp and slope_lp, and then assigns FilterSlope from hpf.Type and lpf.Type. The trouble is that SetType moves the slope bars. The bars' change handlers then write back into the filter objects and overwrite their Type fields. By the time FilterSlope is assigned, hpf.Type and lpf.Type may already hold values the bars produced rather than the saved ones. So the slope that gets restored is whatever the reshaping left behind.

I keep the set-shape-then-slope order, since the slope probably depends on the curve type. I also avoid adding a suppression flag around the handlers. The simplest fix is to copy both bytes into locals before calling SetType and assign FilterSlope from those copies. The type used for SetType is already computed before that call, so it is unaffected. A test should load a crossover layout with a given high-pass slope and check that the device and the read-back slope match it.